Saving an edit in the prior-forecast budget-levels form ("Вариант распределения") overwrites the territory's contingent. The territory total in that form is only the sum of the split levels, yet saving writes it into the undivided contingent data. Saving there should leave the contingent untouched.

In the save loop, each column name splits into a level prefix and a year. GetBudLevel maps the prefix to a budget level. The territory total column (KBS or KBMR) gets a real level only in the contingent form. Otherwise it returns -1, and that value is deleted and re-written into the unsplit table. That is right for the contingent-by-levels variant. In the BudLevelsVariant form, though, KBS is just the sum of the split levels, so saving it clobbers f_D_FOPlanInc. I skip the column when budLevel is -1 and dataParams.PriorForecastFormParams is BudLevelsVariant. The skip comes before DeleteData, so nothing is deleted either.

I leave GetBudLevel returning -1 rather than changing it, because the contingent-by-levels form still relies on that path. I also update its comment to say the unsplit save applies only there. The test edits OB_2025 in the budget-levels form and saves. It checks that the shown KBS_2025 is recalculated as the sum of the levels, and that the f_D_FOPlanInc rows for both years keep their original forecast and estimate.